On the car levels (4, 7, 8 and 10), the win only fires if the destroyed-car count lands exactly on the target. When the count jumps past the target, for example two cars destroyed at once, the player never wins. Reaching or passing the target should win.

Right now targetcarshandler checks, on levels 4, 7, 8 and 10, whether StaticClass.carsdestroyed equals StaticClass.targetcars while the once flag is still true. If it does, it clears once and invokes gamewin after 5 seconds. Equality is fragile, because any overshoot skips the exact value and the win never gets scheduled. Changing the check to greater-than-or-equal fixes that. The once flag already stops gamewin from being invoked again on later frames, so going past the target cannot schedule it more than once. Other levels still only update the counter text and never win.

The test that pinned down exact-only behaviour has to be turned around. It should keep showing that a non-car level, such as 5, pays nothing even when the count matches. It should then show that level 7 with 3 destroyed against a target of 2 pays out the win after just over 5 seconds. The tree-touch part of an earlier test moves ahead of the timed run as well, probably so its setup happens before time advances.